The test helper's Exec method repeats the whole open-connection, bind-@p-parameters and run routine that Scalar already has. Any change to how statements or parameters are handled would have to be made twice. Exec should run through the same single path as Scalar and behave as it does today.

Exec currently opens its own FbConnection, builds an FbCommand, binds each value as @p0, @p1 and so on (nulls become DBNull.Value), and calls ExecuteNonQuery. Scalar takes the same cs, sql and params arguments and probably does the same binding before reading the first column. So the two helpers differ only in the final execute call. The simplest fix is to have Exec forward to Scalar and discard its result. I prefer this over pulling out a shared private helper because it needs no new member and the result is one line.

Before I rely on this, I still need to check that Scalar maps null to DBNull.Value and uses the same @p naming. ExecuteScalar still runs INSERT, UPDATE and DDL statements, and returns null when there is no result set, so callers of Exec should see no difference. A test should insert a row through Exec with a null parameter and then read it back through Scalar.